When a piece in scene "1.19" uses the grid path finder, its path differs from the one the waypoint path finder gives. It includes the cell the piece already stands on and stops at a cell centre, not at the exact end position. The grid path should take the same form as the waypoint path, so that a piece using it steps off its node and ends exactly on the target.

When the search in Pathfinder reaches the end cell, it walks the from array back until it hits -1 and inserts every cell's Centre at the front. The start cell has from == -1, so its centre is the first waypoint. The last waypoint is the centre of the end's cell, not endPos itself. A mover that treats Path the way it treats waypoint output probably spends its first step on the cell it already occupies, and it ends off-target whenever the end is not at a cell centre. I'll stop the backtrack at the cell whose from is -1 without adding it, then append endPos. I'll also rewrite the class summary to describe the new form.

If the start and end share a cell, the path becomes just endPos, which is fine. The scene now puts nodes on whole-number cells matching the grid corners. The test should check that after one tap the piece sits on Node2 and its Path is exactly Node3, Node4, Target4.